Failures in the resident service's create, update and delete operations are not handled. Database and Entity Framework errors are not ApplicationException, so today they escape the handlers, are never logged, and never turn into the error message the callers return. Any failure should be caught and logged.

In ResidentService, Post, Put and Delete wrap their work in try blocks that catch only ApplicationException. Post reads the new Id after the save. Put and Delete call Context.SaveChangesAsync. The errors those calls really throw, such as DbUpdateException, SqlException and probably InvalidOperationException from the context, do not derive from ApplicationException. So the catch blocks rarely run. Errors escape without a LogException entry, and errMsg never carries the inner database message.

My fix is to widen each catch to Exception. I could add specific catches for DbUpdateException, but the other services follow the same pattern and need the same change. A broad catch keeps them all consistent. LogException in the service base class takes an ApplicationException, so it has to accept Exception as well, or the new calls won't compile. One consequence to accept: Post will now swallow a failure and return whatever newId holds, which is probably its default value.

A test should make SaveChangesAsync throw a DbUpdateException whose inner exception carries a message. It should then check that Put and Delete return that inner message, and that Post returns without throwing.